The configuration reader decompresses compressed data through a helper whose class and method names are unclear and say nothing about what they do. That makes this code hard to read and maintain. The helper should have descriptive names, and reading configuration must behave exactly as it does now.

When the flags byte equals ProtectionCode.Compressed, the reader hands decompression to VAGOCCJCKH.WHQUODEGTK. There are two call sites. In the first, the method rewinds outStream to position 0, decompresses it into a new MemoryStream, and then uses that MemoryStream as outStream. In the second, it decompresses straight from fileReader.BaseStream into outStream. The code is correct. The only problem is that nobody can tell from the names what the call does. I want to rename the class to HiddenResourceStream and the method to Unpack, and change both call sites to match. Argument order and stream handling stay as they are.

I will rename the definition itself rather than add an alias or a thin wrapper next to the old names. A wrapper would leave two names for the same thing, and the unclear one would probably keep getting used. Other files that call the old class or method have to be updated as well, and I still need to search the project for them so the build does not break. A test should read a compressed configuration file through both branches and check that the result is byte-for-byte the same as before the rename.